The fight-scene code and several related UI scripts are hard to read because many local variables and parameters have misleading, misspelled or meaningless names: typos like "evenString" and "plaaceName", placeholders like "iimmgg", "kk" and "mlist", and names that say the wrong thing, such as "enemyCanMove" used for either side or "totalCoin" holding WXD. Anyone adjusting battle rewards, layout or damage has to decode each name first. Please give these locals and parameters clear, accurate names, with no change at all to gameplay, rewards, layout or saved data.

In FightingSC the naming problems sit in a handful of methods. RoleStandPlace divides the real screen width by 5 into "x", derives a row index "i" from (standPoint - 1) / 5, and then calls a 50f vertical gap "roleSpaceX", so the name says horizontal for something vertical. KnowTheDefendRole sets "isSpecial" when it finds a living opponent standing at the attacker's position, and falls back to AliveRole otherwise. NextRound uses "enemyCanMove" even though roleList can be the player list. The result-record builder has "evenString" and "plaaceName". The reward code keeps "totalCoin", which is added to PointGoodsWXD, and "totalRmb", which is added to PointGoodsMoney.

The cause is simply that names drifted away from meaning, or were never chosen with care. I rename each to what it holds: columnStep, row, rowGapY, foundFacingRole, roleCanMove, eventString, placeName, totalWxd, totalMoney, and damage in place of addDHp in the damage calculation. In the skill-target chooser, thisRole and rolec become roleChooseTrans and roleChoosePC. In the skill animation, role2Position becomes targetPosition. MpNeed's parameter skillIds becomes skillID to match the rest of the file. In GifImage I swap the confusing pair where gifTrans held the prefab GameObject and aGifTrans the instance: the prefab becomes gifFab and the instance gifTrans. Its parameter preIndex becomes skillID, since the skill animation loop passes skillID into it.

I go with plain renames and leave the structure alone. The code invites bigger clean-ups, such as collapsing the four standPoint ifs in RoleStandPlace into a table, or merging the two near-identical loops in KnowTheDefendRole. Those would change the control flow and need their own review. Here the point is that every expression keeps exactly its current meaning. The same approach applies to the companion scripts: roleData and dbFriend in RoleFightingPC, fighterIDs, prizeGoods and countByStar in SaoDangResultPC, image in RoleStateImgPC, and saoDangTimes for SaoDang's parameter in ChapterDetailPC. In SaoDangResultPC the two random counts get names that follow the existing comment: the value for good 46 and winNumText, and the value for good 47 and flowerNumText.

The risky spots are few. FightResultPC.InitView takes the money and WXD totals by position, so I have to keep totalMoney in the slot totalRmb had and totalWxd in the slot totalCoin had, at both call sites. The same goes for the two ChangePointGoods calls, where money must still go to PointGoodsMoney and WXD to PointGoodsWXD. GifImage's parameter rename only breaks callers that pass it as a named argument preIndex:, so I still need to search for that. The lambda in the skill chooser captures roles, skillID and bgTrans, not the renamed locals, so its closure is unaffected. I also need to confirm that none of the new local names clashes with another local in an enclosing scope, which C# would reject at compile time.

Nothing outside these methods should need to change, because every renamed identifier is a local variable or a parameter. Public fields and serialized names stay as they are, so prefabs, scenes and PlayerPrefs keys are untouched.

Testing should show that behaviour is identical. The project must compile. RoleStandPlace should return the same positions for standPoints 1 through 10, for both enemy and player. After a win or a loss, the same amounts should land in money, WXD and gold, and the result dialog should show them in the same places. MpNeed should still give 65 for the example in its comment (mp 20, star 2, level 3). The attack-record text should read exactly as before.